When a point cloud's registration turns it over (as with the All-In's upper jaw, which is scanned upside down on the plate and then moved into place), the mesh built from it should come out upside down. Today it does not, so that jaw ends up in the wrong jaw's file. Meshing should respect whether the measurements have been flipped since they were scanned, and copies of a cloud should keep that state too.

Right now the Pointcloud only holds its list of measurements. Both transform overloads apply the trafos to each measurement and record nothing else. The meshing code builds the Mesh with m_isImpression alone, so a cloud that ApplyTrafo has turned over is meshed as though it were still the right way up. What is missing is memory of orientation. I want the cloud itself to carry a flag that says it has been turned over, toggled with XOR each time a transform flips z, so that two flips cancel. Working it out again from the measurements at meshing time would be harder and less sure than tracking it as the transforms happen. Meshing then passes m_isImpression ^ m_turnedOver.

The copy constructor has to carry the flag over. In the per-measurement overload I only look at trafos[0], and I assume the trafos in a registration agree on orientation. An empty cloud has no trafos[0] to read, so the Count > 0 check comes first. This relies on SimpleTrafo having a flipsZ method, which may still need adding. The test transforms a scanned cloud by a rotation that negates y and z, meshes it, and checks that isUpsideDown holds.